Several public members on the pair runner have no XML doc comments: Files, Safety, ArchiveDir, MainLog, Versions, Protect, Machine and Stats. That leaves gaps in IntelliSense and in any generated docs, and it probably sets off missing-comment warnings. Each should say in a line what it holds and what a null means where it can be null. Separately, the spill pass has its own private copy of the "append one line to a log" helper. It should use the runner's existing one, so that log lines are written one way across the engine.

PairRunner exposes settings and paths as properties. Some already carry a one-line summary, such as Engine, SettleWait, Today, Times and Use, but Files, Safety, ArchiveDir, MainLog, Versions, Protect, Machine and Stats have none. I'll add summaries in the same plain voice. For the nullable ones I want each to state what happens when it is left null: no versions kept, no Protection check, Sync.Machine.This used, no run figures kept. I'm writing those from what the properties' names and types suggest, so I should check each against the code that reads them before I commit to the wording.

PairRunner.Write(log, line) is private static and appends line plus "\n" through its own Append. SpillPass has a private Append that does nearly the same job. It creates the log's folder, calls SharedFile.Append, and swallows IOException and UnauthorizedAccessException. Having two copies invites drift. The runner's version is the one the runner's own log lines go through, so I'll make Write internal and have SpillPass call it for FillSpill.SpillLog, then delete SpillPass's copy.

The edge case is the spill log's folder not existing yet, or the write failing. The old helper handled both. The body of PairRunner.Append isn't what I'm changing, so I need to confirm that it also creates the folder and swallows the same exceptions. Otherwise a spill could start throwing or stop logging on a fresh machine. A test should spill a file into an empty temp root and assert that the spill log exists with exactly one newline-terminated line, and that the run still completes when the log path can't be written.